When a user changes which side the rear absorber is assigned to on the settings screen, the choice is lost after the device disconnects and reconnects. The rear goes back to showing the assignment it had before the change, here extend instead of compress. A setting made in the app should stay in effect across a reconnect, so the display keeps matching what the user picked.

On reconnect, once a device name is known, the connection code stores the BLE device name through SharedPreferencesExtractor. It then calls mDataModel.ResetAbsorberMode(deviceName) and recomputes MelsazoVehicleManager.CurrentVehicle. ResetAbsorberMode probably reads the per-device modes from the in-memory DataModel.AlterexSharePreferencesDatas. That copy was loaded earlier, so it does not reflect the assignment the settings screen has since written to shared preferences. The reset then restores the old rear mode, which is extend for this registered device. The fix I want is to reload DataModel.AlterexSharePreferencesDatas with Utility.GetMelsazoSharedPreferencesDatas(mActivity) just before the reset. The alternative is to have the settings screen push its change into the in-memory model. That fixes only one writer, while reloading makes the reset read whatever is actually persisted. The settings screen's write path still needs a look to confirm it persists before the reconnect.

The test uses a controller that does not support rear extend, so the rear display shows only the side its assignment picks. It registers ASTronic_01 with RearAbsorberIndividualMode 1, which shows extend at 52. It then switches the rear assignment to compress in settings, turns the device off and on, confirms the rescan, and waits for communication. Finally it checks that #tvExtendValue is empty while #tvCompressValue reads "52", and that no "error:" appears.